The chart capture button on the lateral forces form, and on the other chart forms, positions the chart at the wrong place whenever the window frame differs from the usual one. With no window manager, that means no frame at all. The picture then ends up offset or includes surrounding pixels. Captures should line up with the chart whatever frame is drawn.

Button2_Click in LateralTForces moves the form so that the chart's top-left corner lands at screen (0,0), then copies from screen. To do that it needs the side border and the title bar height. Today it derives them from size arithmetic: half of Width minus ClientSize.Width for the border, and the rest of the height difference for the title bar. That only matches what is on screen when the side borders are equal and the bottom border is as wide as the sides, as with the 8 and 31 that the designer sizes assume. When no window manager draws a frame, or the frame is asymmetric, the guessed offsets are wrong and the capture is misaligned.

The offset I actually need is where the client origin sits relative to the window's outer position. PointToScreen(Point.Empty) minus Left and Top gives exactly that, and it yields 0 and 0 when there is no frame. I'm making the same replacement in MomentShearDiagrams, ChartsStresses, Track_DOF and ChartsDisplacements. A test should check that with an unframed window the chart corner ends up at screen origin.